Two problems in the data part code. Adding a child row when the parent table has no active row throws a null reference instead of leaving the child unlinked. Export also writes the 0 separator byte only when the main table has a key field. Without one, Import, which scans for that byte to find where the encrypted payload starts, cannot read files it produced. Both cases should work.

When no related parent row exists, the child-row path falls back to Tables[ParentTableInfo.TableIndex].ActiveRowView.Row. If the parent table has no active row view, that dereference throws before the existing parentRow != null check is reached. That check already expects a null parent and skips the linking. So the fix is to fetch the row with a null-conditional. The Detached test and the EndEdit call then run only when a row was actually found. With no active parent row, the child simply stays unlinked. I prefer this to throwing a clearer exception because the code right after already handles a null parent.

In Export, the plaintext header and the trailing 0 byte are both written inside the KeyFieldInfo != null block. The comment there says Import scans for the 0 byte to find where the encrypted payload begins. So a keyless main table produces a stream with no separator, and Import probably misreads the first bytes of the ciphertext as header. I'll move WriteByte(0) out of the block so it is always written. Only the header text stays conditional. An empty header followed by the 0 byte is still unambiguous. The comment above the block needs updating to match. Tests should cover an export/import round trip for a part with no key field, and adding a child row while the parent table has no active row.